The forward/reverse toggle on the driving screen is wired to a field called TierodButton. In the gas handler, the sign it sets lives in a variable named isTurnRight, and the button handlers take a misspelled "soure" parameter. These names are misleading, because the toggle picks the gear and not steering. The code should read for what it does, with behaviour unchanged.

The scene setup creates a toggle named "Gear" whose on-state sprite is "Forward" and whose off-state sprite is "Reverse". It starts on, and it is stored in GameMain.TierodButton. OnGasDown checks that toggle's IsOn. When it is off, the multiplier becomes -1, and the multiplier is applied to motorTorque on wfr and wfl, so the toggle really chooses the driving direction. Calling it a tie rod, and calling the multiplier isTurnRight, suggests steering, which is wrong. I'll rename the field to gearButton, the local to direction, and the handler parameter from soure to source.

This is a pure rename. The field declaration, the scene builder, the color initialisation in GameMain and OnGasDown all have to change together, or the build breaks. Because the field is public, any serialized scene or prefab reference to TierodButton probably needs a look so the link isn't lost. A check should confirm that reverse still drives with negative torque and the sprite colors are unchanged.